The item factory for 초아광축전 builds its CustomItemReference in a local named `g`. That is a one-letter name that says nothing about what it holds. The sibling item factories in Category1 use the same pattern, so reading them means mentally translating `g` every time. The local should get a descriptive name that makes the Create method read plainly. The resulting item must be exactly the same: the same name, description, lore, rarity, keywords, icons, empty stats, behavior component, and a fresh random GUID on each call.

Right now Create gets the sprites through IconLoader.GetSprites(Id) and news up a CustomItems.CustomItemReference into `g`. It then assigns every field on `g`: name from ItemName, a GUID from Guid.NewGuid(), the Korean name, description and lore strings, Rarity.Legendary, the magical_adapt and magical_singular_adapt_2 inscription keys, obtainable true, needUnlock false, the three icons, an empty Characters.Stat.Values, and Item_08_Behavior as the only extra component. Finally it returns `g`. Nothing is wrong functionally. The problem is only that `g` is an unhelpful name, and it is repeated on every line.

I'll rename the local to `item`, which says what it is. A longer name such as `reference` would be less natural here, because every assignment already reads as an item property. The rename touches only the declaration, each assignment, and the return. The right-hand sides, the existing GUID comment, and the order of assignments all stay as they are. Since the variable is local, nothing outside the method depends on its name. The other Category1 factories (Item_05, 06, 07, 09 behaviors) get the same rename at the same time, so the files stay consistent.

I need to make sure every `g.` occurrence is replaced; one left behind would fail to compile, so the build catches it. A test, if any, should pin down that Create still returns a reference with the same field values and Item_08_Behavior in extraComponents, and that two calls give different guids.